Several method names in the game scripts are misspelled: the promo-ad panel methods on the UI controller are called "Slef" instead of "Self", and in the game controller "Randow" stands for "Random" and "Plaer" for "Player". The names make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

LoadMyAd calls ui.showSlefAd() in three places: when the picture is found locally, in testShow, and when the download finishes. It calls ui.closeSlefAd() in three places too: when the ad was already shown this session, after opening the URL, and in closeAd. Those two methods on UICtrl turn adPanel on and off. closeSlefAd also clears Global.isFirst, and GameCtrl waits on that flag before the run starts. I want the names showSelfAd and closeSelfAd. I am renaming rather than adding correctly spelled wrappers, because the methods are public and a wrapper would keep both spellings alive.

The UICtrl definitions and every LoadMyAd call site have to change together, or the build breaks. I should also check that no inspector OnClick binding or string-based call (SendMessage, Invoke) refers to the old names, because the compiler will not catch those. GameCtrl gets the same cleanup: addRandowWater, addRandowRocket, addRandowRainbow and openNewPlaer, plus the comment that mentions openNewPlaer. No behaviour changes, so the test is that the project compiles and the ad panel still shows and closes, and the run still starts after closing.